The keyboard-configuration helpers are hard to read and review. Local names don't say what they hold. The buffer sent to the reader is called `parseReceived`, though it is the outgoing command. The flag passed to `IDTechComm.sendCommand` is called `showMessages`, which reads like a UI switch. The version lookup sits in a variable named `sever`. Acknowledge checks also compare against a bare 6. The sibling ICC, parse and device helpers are being tidied the same way. This file should match them, with honest names and no change in behaviour.

Every command helper in this class follows the same shape. It declares a one-byte `received` buffer and a second one-byte buffer named `parseReceived`. Some helpers fill that second buffer from `Common.getByteArray` with a hex string such as "52A2" or "524E". They reject it with `RETURN_CODE.LENGTH_ERROR` if it is shorter than 2 bytes, and hand it to `IDTechComm.sendCommand` together with a boolean that is always true. That boolean is sometimes a literal and sometimes a local called `showMessages`. `DLL_Version` reads the assembly's `FileVersionInfo` into a variable named `sever` and formats product name and file version.

None of these names matches what the value is. `parseReceived` is the bytes going out, not anything received or parsed, so I will call it `command`. The boolean is the argument the device helper already names `checkResponse`, so I will use that name here. I won't invent a third one. `sever` becomes `versionInfo`, which is also the name the parse helper is adopting for the same object. Keeping one vocabulary across these files is the point, so I'm choosing names that already appear in the sibling classes rather than new ones.

The one non-rename is in the model-number path. It tests `received[0] == 6 && received.Length >= 2`. The 6 is the acknowledge byte, and the ICC helper is switching its `0x06` comparisons to `Common.ACK`. I want the same named constant here. Since I'm writing it unqualified as `ACK`, I have to confirm how it resolves inside this class before relying on it. That could be a static import, a local constant, or inherited. If nothing provides it, the build fails, so that still needs a look. The value must stay 6 so the branch keeps the same meaning.

Behaviour must not move. The order of checks and the return codes stay as they are. So do the arguments to `sendCommand`, apart from their names, and so does the string `DLL_Version` returns. Several helpers never assign the command buffer after `new byte[1]`, so the `Length < 2` check fires and they return `LENGTH_ERROR` before reaching the device. Renaming the variable doesn't touch that path. It is a real oddity worth a separate issue, but it is outside a naming cleanup. I'm also leaving the `Boolean` keyword style and the redundant initial allocations alone so the edit stays easy to verify.

The renames have to be applied consistently within each method. That covers the declaration, the length check and the `sendCommand` call, so the compiler is the main safety net for a missed reference. The first two methods read `received` after the call; those uses are unchanged. I should also grep the file for any remaining `parseReceived`, `showMessages` or `sever` to be sure none survive in hunks I'm not editing.

There is little new logic to test, but a few things are worth pinning down. `DLL_Version` should still return "product, Version x\r\n" built from `ProductName` and `FileVersion`. The model-number helper, given a reply starting with the acknowledge byte and at least 2 bytes long, should still fall into the empty ACK branch rather than the failure branch. The helpers with an unfilled command buffer should keep returning `LENGTH_ERROR` without calling the device. That way any later fix there is a deliberate, visible change.